The device page in the FDT integration shows the DTM attributes of a device, but it goes stale. When the DTM reports that the device type info or the device parameters have changed, the list view keeps the old values until the editor is reopened. Users then see outdated attributes next to a DTM that already holds new data. The page should show the device anew as soon as its own DTM reports either kind of change, and it should ignore changes from other DTMs.

Right now the page fills `_listView` from `device.Attributes` for each name in `DTM_ATTRIBUTES`, and it refills only when something calls `Reload`. Nothing ties the page to the DTM's own notifications, so a change of device type or parameters never reaches the view. The frame project's `DTMs.Events` raises `DTMDeviceTypeInfoChanged` and `DTMParameterChanged`, and both pass the DTM ID, which makes them the natural hook. I'll add an internal method that resolves the DTM ID through `FdtIntegration.Singleton.GetDtmIDFromMetaObject`, using the editor's `ProjectHandle` and `ObjectGuid`. It then fetches the frame project with `FdtHelper.GetFrameProject`, keeps the ID in a field, and subscribes one handler to both events. The handler calls `Reload` only when the reported ID equals the stored one, because the events belong to the whole project.

The method has to return early when `ConnectorEditorFrame` or the singleton is null, or when no ID or frame project is found. I can't subscribe from the constructor, because the frame project exists only once the project has loaded. So the caller that runs after load still needs a look and must invoke this method. To stop repeated calls from stacking handlers, I'll remove each handler before adding it. Unsubscribing when the page is disposed is probably worth checking as well. A test should pin down that a matching ID triggers a reload, that another DTM's ID does not, and that calling the method twice still reloads only once per event.